In the property grid, selecting a row in code breaks the default style's two-way binding between the row and its PropertyGridProperty's IsSelected, so the selection falls out of sync. Rows that are realised after the selection changes, such as the initially selected one or rows rebuilt by a filter or sort, also come up without the item context menu. Both should behave consistently.

Right now the row's IsSelected setter calls SetValue. The default style binds the row's IsSelected two-way to PropertyGridProperty.IsSelected, and a local SetValue replaces that binding. After one programmatic assignment, the row and the model stop talking to each other. I'll switch the setter to SetCurrentValue so the binding stays in place and the value still flows back through it. The doc comment will say why. The same SetValue-versus-binding problem shows up when editors close popups or push values, so those move to SetCurrentValue as well.

For the context menu: the grid probably assigns PropertyItemContextMenu only to the row that exists at the moment the selection changes. A row created later for the selected property never gets the menu. I'll handle this at the point where the template parts are picked up. If the row is selected, its HeaderPresenter has no ContextMenu yet, and ParentPropertyGrid.SelectedProperty is this row's Property, I assign the menu there. Checking for a null ContextMenu keeps a menu that was already set. Tests should cover three things: setting the row's IsSelected updates the model, the binding still holds afterwards, and a row regenerated after filtering gets the menu.